Rail pieces placed on the grid only pick their shape from neighbours on one side in some directions. A rail whose neighbour is at j-1 or i-1 is ignored, so curves and straights come out with the wrong orientation. Every adjacent rail in all four directions should be taken into account.

Before choosing a shape, the adjacency check in Motor fills the four slots of adys. It does this for the neighbours at j+1, j-1, i+1 and i-1. Right now only slots 0 and 2 are ever set. The j-1 branch has an empty body, so a rail there is seen but never recorded. The i-1 branch also has an empty body. On top of that, its bounds check is Fuera(i, j), which tests the current cell rather than the neighbour. Because of this, Direcciones2Direccion only ever sees connections toward +j and +i.

I'll set adys[1] and adys[3] in those branches. I'll also change the i-1 guard to Fuera(i - 1, j) so it matches the other three, each of which tests the same cell it passes to EsRiel through Limites. I'm keeping the existing slot order: 0 for j+1, 1 for j-1, 2 for i+1, 3 for i-1. I assume that is the order Direcciones2Direccion expects, but I still need to check it. Cells on the edge matter here, since Limites probably wraps or clamps the index and Fuera is what has to stop a neighbour off the grid from counting. A test should place a rail with a single neighbour in each of the four directions and check the chosen shape. It should also cover a rail at the i=0 and j=0 edges.